Opening a saved project does nothing useful today. File > Open is disabled, and opening a project at start only checks that the file exists and sets the name. The system, pipes, junctions, transient, sectioning and pulsation settings are never loaded. Users need File > Open to read the whole project into the model. A missing or broken file must be reported and leave the current project untouched.

Right now ComponentData holds SystemData, GeneralPref and the parameter data, but the model has nowhere to keep the transient run's start and stop times, the sectioning time step, or the pulse location junction for the pulsation analysis. The project reader fills one value per file section: [TRANSIENT CONTROL], [SECTIONING] and [PULSATION]. So ComponentData needs module-level TransientControl, SectioningData and PFAParameters to receive them. I declare these as Partial structures in a Partial module, which lets the members that later analysis work needs be added elsewhere without touching this block.

Structures fit here because the reader builds a fresh value for each section and only assigns it once every section and pipe/junction link has read. Value types make that all-or-nothing swap a plain copy. The reader probably sets members by name through reflection, and a boxed structure must be written back after members are set. A test should pin down that a file with a pipe pointing at a missing junction leaves TransientControl, SectioningData and PFAParameters at their old values.